We have no test showing what a client who joins someone else's game sees during the Smeagull fight. The host's Smeagull shield, the markers on its supporting mobs, the boulder impact warnings and the boulder damage all have to reach the client through the host's network events. None of this is checked today, so a regression in client-side handling would go unnoticed until someone plays online. I want one test that plays the host's events into a client and confirms the client shows and clears each effect the same way the host does.

The existing tests in this class drive the scene on the host side. The one just before the new spot checks that the "Smeagull Support Spawn Controller" is gone after a step. None of them act as a non-host. On a client the Smeagull state arrives in other ways: a ProgressionSnapshot that carries the shield flag and the Smeagull's mob id, a SmeagullSupportMobPresentation event for each supporter, and a SmeagullBoulderStrike event with a text payload. Those client handlers are the part I want to lock down, because the host-side tests never exercise them.

To act as a client I set SteamClient.SteamId to 201, build the Steam and lobby objects, and start a lobby whose id is 100. The host is therefore a different player, and the local process should take the client path. The client's own game applies the host's spawns, so I spawn the mobs through MobSpawner.SpawnMob with fixed ids: 7 for the boss-typed Golem that should become the Smeagull, and 8 for a supporter. Then I send the events with a small local Send helper. It wraps OtherMuckRun.Envelope with the "ClientHandlePackEvent" handler, and it prefixes the event id, a value and -1 ahead of any extra ints. That matches the shape the runtime's client dispatcher probably expects, and I should check it against the handler before trusting it.

The snapshot needs smeagullShielded: true, the Smeagull mob id 7, wave index 1, and an open gate, so that only the shield state changes between the two snapshots. After one Scene.Step I check five things. Mob 7 has been renamed "Smeagull", which shows the snapshot's mob id was applied. The class's Shielded accessor reports true. A "Smeagull Support Barrier" child exists under the Smeagull. Mob 8 carries exactly one SmeagullSupportMobMarker. I look up the marker by type name and use Assert.Single, so a handler that adds the marker twice would fail the test.

For the boulder, I read the payload "5|1|6|14|1.25" as probably a position, a damage value and a delay. The local player stands at (5, 1, 5), so the impact point is 1 m away, and the "Boulder Impact Warning" object should exist right after the step. Running the simulation for 1.3 seconds goes past the 1.25 delay. At that point the warning should be gone and the player's hp should be 100 - 14. This checks that the client applies boulder damage to its own player from the host's event, not only the visual.

The last step is the shield dropping. I send a second snapshot that is identical except smeagullShielded is false, step the scene, and expect Shielded to be false and the barrier child to be removed. Keeping everything else fixed means a failure here points at the clear path itself, not at some unrelated state change.

I start with Scene.Clear and TheOtherMuckRuntime.ResetForNewGame so that no state leaks from the earlier tests. The test needs System.Linq for Concat, and that import is probably already in the file, but I should check. The [Fact] attribute's indentation should match its neighbours. No production code changes with this. If any assertion fails, the failure shows where the client-side handling falls short.